Tidy the log-upload routine in the connection code. It keeps several single-use locals that are assigned once and used on the very next line: the exception handed to the upload callback when the log directory is missing, the DirectoryInfo objects used only to delete leftover folders, the zip file name string, and the FileInfo read only for its length. They add noise without adding meaning. Readers should be able to follow the copy, zip and upload flow more easily. Behaviour must not change at all: the same paths, deletions, callback arguments, upload call and log messages.

The routine reports a missing log directory through uploadLogCallBack, then returns false. Otherwise it clears any file or folder already sitting at zipPath and calls CopyDirectory. It builds zipPathFile from logZipPathName and zipCore plus ".zip" and clears anything at that path too. It zips with ZipHelper.ZipDirectory, and if the zip exists it calls UploadLogFile with the file's length. Five places go through a throwaway variable: excep, the two dir instances, zipSoonFileName, and finfo. Each one is read exactly once, right after it is assigned, and nothing later refers to it.

I plan to inline each of them: build the exception inside the Invoke call, call Delete(true) straight on a new DirectoryInfo, put the string.Format inside Path.Combine, and read Length from a fresh FileInfo in the argument list. Order of evaluation stays the same. The exception is still created only inside the null check. FileInfo is still created only after File.Exists succeeds, and its Length is taken before UploadLogFile runs, as it is now. I am leaving the unused startTime argument to CopyDirectory and the surrounding comments alone, since changing them would go beyond a tidy-up.

Since the change is meant to alter nothing, a test should confirm the same results as before. A missing data folder should give exactly one callback with an exception whose message is "日志目录不存在" and a false return. Stale files and stale folders at both target paths should still be removed. The zip should be named zipCore plus ".zip" under logZipPathName, and UploadLogFile should receive the real size of that zip.